The ground-snap for outdoor enemies reads the Old Bird's (RadMechAI) flying flag in a way that quietly reads false if the field can't be found. A mech in flight could then be pulled back to the ground with no sign of why. A missing field should fail loudly, as the other reflection lookups already do.

In GravityEnemyGround, the owner snaps an outdoor RadMechAI back to the ground when it sits more than 1 unit above it. This happens only when the mech is not in inFlyingMode. That flag is read through Traverse.Create(...).Field<bool>, which probably just yields default(false) if the field name no longer resolves. A rename in the game would then make every flying mech look grounded and get snapped down each tick, with nothing in the log. GravitySpecies already has a Get<T> helper built on AccessTools.Field that throws MissingFieldException when the field is absent, so I reuse it rather than writing a second lookup.

I'm loosening Get from private to internal so this class can call it. Set and Field stay private. The RadMechAI type test comes first in the condition, so Get only ever runs on RadMechAI instances. A test should check two things. A mech with inFlyingMode true stays in the air. A grounded mech more than 1 unit up is moved to the ground point.